Complex orders cannot be sent to a route that the account allows for complex orders only. Validation of a complex package seems to check the destination against the wrong set of routes, so a complex-only route fails or is dropped from what goes to the server. Complex packages should pass validation on such routes and reach the server with that destination. The UI test fixture needs such a route so the behaviour can be tested.

The complex order managers call UIHelper.ValidateFeildsAndFillData as if the order were a plain one. That call both checks the fields and fills the data sent to the server. A destination is probably checked against the account's route relations, and there are separate collections for equity, options and complex. If the helper does not know the order is complex, it probably checks the options or equity relations, and then a complex-only route is rejected. I still need to read the helper to see how it picks the collection. The fix I want is to have the complex managers say they are validating a complex order, through an IsComplexOrder argument. That seems better than copying every complex route into the other relation sets, which would make those routes valid for single-leg orders too.

To test this, the UIServers fixture needs a route that only the complex relation knows. Today it fills cmbDestinations with a single Route, and every relation collection gets that same row for Account. I plan to add a ComplexRoute constant. It goes into cmbDestinations so the combo knows it. For the account, I add it only to the collection whose field name starts with "cmbComplex". The existing Peers cleanup still removes the whole account entry, so the extra row needs no cleanup of its own.

The complex order test should send to ComplexRoute and assert two things: that the received message carries ComplexOrderFields, and that it carries that Destination. The test probably also has to set CustomerOrFirm and Selvatro, since complex validation may now require them. The leg-failure test likely needs the same fields so that it still fails on the legs rather than on the parent.